If someone leaves the WhatsApp inbox while it is still loading conversations or the selected contact, the page's periodic refresh starts anyway and never stops. It keeps polling for a component that is gone. Leaving the page at any point should stop the refresh loop for good.

Right now `_refreshCancellation` is null until initialization has awaited `LoadConversationsAsync` and, when `ContactId` is set, `SelectAsync`. Only after that is the source created and `RefreshPeriodicallyAsync` started. If navigation disposes the component during either await, Dispose probably finds no token source to cancel. Initialization then resumes, creates a fresh source and starts the loop. The comment says only Dispose ends that loop, so nothing ever stops it.

I'll create the source in the field initializer so it exists before any await and Dispose can always cancel it. After the awaits I check `IsCancellationRequested` and return before starting the loop. Reading that property is fine even if Dispose has already disposed the source, and returning early also means I never touch `Token` on a disposed source. Creating the source inside Dispose or adding a separate disposed flag would also work, but tying both to the one token is simpler. I still need to check that Dispose cancels the source before disposing it. A test should dispose the component while the load is pending, then complete the load and assert that no refresh runs.